The startup tests check that a leading "/" argument runs the console and that an unactivated GUI start stops at the licence dialog. Nothing checks that starting the program with a .htr file path opens that document in the main window. That is how users open files from the shell, so a regression there would go unnoticed. I want it pinned, and I want each startup test to say which job of the entry point it covers.

Today these tests reach the private static Main through reflection. One sends /test and expects "Test command." and exit code 0. The other runs the GUI start on a thread and confirms that refusing the licence dialog leaves no form open. No test passes a document path. I'll add a short comment above each test naming the job it covers, so the tests read as a map of what Main does. Then I'll add a test for the document path. It creates a real file in Ui.TempDir() with Document.Create, adds one Page holding "Started text\n" and calls Save. Then it opens the main window through Ui.WithMainForm with that path.

I use the shared helper instead of the bare reflection-and-thread pattern, because it already handles the form lifecycle and lets me read form.Text and Document.CurrentDocument.Text on the UI thread. I still need to check that WithMainForm forwards a path to the start. Inside the callback I only capture one string and assert afterwards, so the finally block always resets Settings.Default, which the open probably writes to, and deletes the directory. The title check uses StartsWith("start.htr - ") because the part after the file name is probably the program name. The content check uses EndsWith on the text. Separately, the Ui class sets ALSA_CONFIG_PATH in a static constructor to an asound.conf beside the test assembly. That is probably so that opening the window on the test machine does not fail in audio setup.